The evaluation tests only cover a first-use date older than the evaluation period. A first-use date in the future is also an invalid record and should count as elapsed. The tests should pin this down so it does not regress.

Today `EvaluationTimeElapsed` only checks whether the time since `FirstUse` is longer than `EvaluationDays`. For a date ahead of now, that difference is negative, so an unlicensed install reports the period as still running. The property is changing to treat a `FirstUse` later than now as elapsed too. The test file needs to follow that rule.

The existing fact already writes FirstUse.txt into the folder and asserts `EvaluationTimeElapsed` is true. I'll turn it into a theory that takes the day offset, with -31 for the old case and +1 for the future case, and rename it to cover both. That is simpler than a second near-identical test. Using +1 day keeps the future date clear of clock drift between writing the file and reading it. The separate check that `EvaluationLimitRecords` stays at 1000 is untouched.